Several small helpers in the conversion code put a boolean expression or value into a throwaway local and then only return or pass it along. Examples are the foundation-beam and small-beam kind checks. The extra variables and blank lines add noise without adding meaning. The helpers should read more directly, while keeping exactly the same results for every beam kind and input.

The foundation check currently builds `isFoundation` from an OR of four `DalraVik.EnumBuzai` values (基礎大梁, 片持基礎大梁, 基礎小梁, 片持基礎小梁) and then returns it. `IsSmallBeam` does the same with `isSmallBeam` for 小梁, 基礎小梁, 片持基礎小梁 and 片持小梁, with a stray blank line in between. Neither local is used again. The fix is to return the expression directly.

I am not turning these into a switch or a set lookup, although the repeated comparisons suggest one. That would change the shape of the logic in a cleanup meant to be mechanical. Keeping the same OR chains, with the same members in the same order, makes the review trivial. The companion cleanups follow the same pattern: the `SenHaitiDir` normalized-vector local is inlined into its return, and the `str` copy in `AddValue` is replaced by `value`. In all of these, behaviour is unchanged. There are no side effects or reuse of the locals to worry about. A test only needs to check, for every `EnumBuzai` member, that both predicates return the same true or false results as before.